Several event delegate types in the AlvaLor namespace are declared more than once, in different source files. For example, swhBroadcasting_OnStateChanged, the txtbbox_* delegates, picBOSK_OnClick, numRStart/numRStop and HList_OnSelectionChangeCommitted each appear in two places. Where they share an assembly, the compiler rejects the second declaration. Even where it does not, nobody can tell which declaration a control is really bound to. Each delegate name should be declared exactly once, with the same signature its subscribers use today, and names that no control raises should be dropped.

This file is a long flat list of public delegate declarations in the AlvaLor namespace. There is roughly one per control event: text boxes, switches, numeric edits and so on. Many of the same names are also declared beside the user controls that raise them. swhBroadcasting_OnStateChanged sits here and also at the top of the file that defines numPort_OnAfterChangeValue. txtbbox_OnValidated, txtbbox_OnKeyPress and picBOSK_OnClick sit here and also next to EVMENIATextBrowse. txtbbox_OnValidating and txtbbox_OnTextChanged are probably declared there too. Two declarations of one type name in one namespace and assembly is a hard compile error. Across assemblies it becomes an ambiguity that depends on references. Either way the duplicates have to go.

For each name I need to keep one home, and I mostly prefer the file next to the control that owns the event. The handler signature belongs with the control, and anyone reading that control sees it straight away. So swhBroadcasting_OnStateChanged stays with the broadcasting control. That copy uses the fully qualified NationalInstruments.UI.ActionEventArgs, the same shape as the one here, so the signature does not change. picBOSK_OnClick and most of the txtbbox_* set stay with EVMENIATextBrowse. txtbbox_OnKeyDown goes the other way. It already has a doc comment here about the distinct txtbox/txtbbox sets, so I keep it here and delete the bare copy beside EVMENIATextBrowse. That file also holds picTBrowse_OnClick, the variant with a TextBox between sender and args. It goes in this pass too, and this file already has a delegate documented for that purpose. I still need to check that no remaining code depends on picTBrowse_OnClick by name.

Other names are declared here but have no matching event anywhere. These are probably leftovers from controls that were removed or renamed: txtScriptFile_*, txtIFData_*, txtDO260MessageData_OnTextChanged, txtTGCIP/txtTGCDSName, txtSim*, and numRange_OnAfterChangeValue. If I delete these instead of just deduplicating, the list shrinks to what is really wired up. Before removing each one I have to search the whole solution for event declarations, field types and casts that use the name. A delegate can be referenced from a designer file or an event field even when no handler is ever attached. Some of these may also still exist as duplicates in files I have not opened. In that case deleting this copy is right either way.

The same rule applies across the other files. numRStart and numRStop are each declared in two files, so each keeps exactly one copy: numRStart beside the replies control, numRStop in the large shared file where it has a comment. The numSFruit* family keeps one declaration per name. HList_OnSelectedIndexChanged and HList_OnSelectionChangeCommitted each keep one home between the hyperlink control and the shared list. MUp_OnClick has two incompatible shapes, one taking NumericUpDown and one taking object. Only the NumericUpDown version can survive, so callers of the object form need checking. Alternatively, one file may be swapping an inherited declaration.

The main edge case is a signature mismatch between two copies. If handlers were written against the dropped copy, they would fail to bind. ActionEventArgs and AfterChangeNumericValueEventArgs are imported unqualified here and qualified in some of the other files. I will confirm they resolve to the same NationalInstruments types. Doc comments attached to a removed copy, such as the one on picTBrowse_OnClick, either get lost or need to move.

The real test is that the solution builds cleanly, with no duplicate-type errors and no unresolved delegate names. Beyond that, a check worth adding is a small reflection scan over the assembly. It would assert that every public delegate in AlvaLor has a unique name. It would also assert that each one is the type of at least one event, which catches both regressions.